The options dialog that hosts a module's preferences page can grow larger than the host window when a page's form is large, so it may spill off screen. It also leaves the page slightly cramped horizontally. The dialog should stay within the host window's size and allow a bit more width.

ShowOptionsPage sizes the wrapper dialog from the embedded OptionsForm: width is the larger of form.Width and 640 plus 20, height is the larger of form.Height and 480 plus 80. There is no upper bound, so an oversized options form yields a dialog that can exceed the host window and probably the screen. The 20-pixel width allowance also looks too tight for borders and any scrollbar.

I'll raise the width allowance to 40 and clamp each dimension with Math.Min against the host's own Width and Height. The host form is the natural ceiling because the dialog opens CenterParent over it. Clamping to the screen's working area would be the alternative, but matching the parent is simpler and keeps the dialog visually contained. If the host itself is smaller than the 640×480 minimum, the clamp wins and the dialog shrinks to the host size. The embedded page may then need scrolling, which is worth checking. A test should confirm the dialog never exceeds the host's dimensions and still respects the minimums otherwise.